The controller actions in the price table controller (and the sibling controllers for taxes, warehouses, interventions, tax regions and equipment) all follow a cluttered pattern: they declare a result variable initialised to null, await a Task.Run into a separate temporary, then copy the temporary into the real variable. This adds noise to every action, hides the actual flow, and invites mistakes when the two variables drift apart. Clean these actions up so each result is assigned directly from the awaited work, with no change to what any endpoint returns or how it responds.

Every action in this price table controller uses the same three-step dance. Get, Get by id, GetBySyncGuid, the create and update variants, and the two delete actions each declare a local such as `PriceTable priceTable = null;` or `List<PriceTable> PriceTables = null;`. Each then writes `var res = await Task.Run(...)` (named `tasks` in Get), and afterwards copies the temporary over with `priceTable = res;`. The null initialiser is dead, because it is overwritten right away. The temporary exists only to be copied. Nothing reads either one between the await and the copy.

The fix I want is to declare the typed local and initialise it straight from the await. Then `PriceTable priceTable = await Task.Run(() => ...)` is the whole statement. One other option the code suggests is to keep `var` and rename the temporary to the final name. I prefer keeping the explicit type. It documents what the lambda is meant to produce. It also still compiles when a lambda has branches that return `entity` in one place and `null` in another. The create and update lambdas return either the saved entity or `null`, and the declared type on the left matches what the lambda produced before. I am deliberately not removing the Task.Run wrappers or making the providers async here. That would change threading behaviour and is a separate concern. This change should be purely mechanical.

Edge cases to check are the null paths. Get tests `PriceTables != null`, Get by id and GetBySyncGuid test `priceTable == null` and return NotFound, the save actions return Ok only when `priceTable != null`, and the delete actions still fetch the entity first and return NotFound on null. All of those checks read the same value they read before, since the copy was the only thing in between. The lambda bodies stay as they are: loading items per table, copying the Id from the sync-guid lookup, the Save calls with `true` or `false`. So behaviour is identical. I also need to make sure no later code reassigns `priceTable`. A declaration with an initialiser permits that anyway, so it is not a problem.

The same pattern shows up in the other controllers, and I am applying the same edit there. The taxes and tax region Get actions get it. The warehouse controller also had explicit `Task.Run<List<WarehouseBE>>` and `Task.Run<WarehouseBE>` type arguments. Those can go, because the lambda return types make inference work. In the intervention controller, the status and type lists were initialised to a new empty `List<string>` rather than null, and they can take the awaited value directly. In that controller's save action the variable `result` is declared outside the try block, so there I assign `result = await Task.Run(...)` instead of declaring it inline. That keeps it visible to the code after the catch. Equipment follows the price table shape. Other controllers probably carry the same idiom and still need a look.

I have to keep the `IEnumerable<T>` declarations where they exist, for WarehouseBE, XConfigRegionBE and Equipment. The providers probably return lists, and assigning an awaited `List<T>` to an `IEnumerable<T>` local converts implicitly. Changing the declared type could alter what gets serialised, so I leave it as is.

For testing, existing controller tests should pass unchanged. What they should pin down is that each action still returns Ok with the entity when the provider yields one, NotFound when it yields null, and the failure result when Save returns false. Covering both branches per action confirms nothing in the flow moved.